The connection pool leaves database connections behind. Closing or resetting it does not reliably shut every underlying connection it opened, so connections can stay open after the pool is done with them. Also, when pooling is off, the main connection is handed out directly, and handing it back with Return crashes. The pool should close everything it opened on Close and Reset, and ignore connections it never pooled.

Today the pool keeps only the DbConnectionFromPool wrappers in pool. Close and Reset walk that list, then Reset clears it and calls Initialize. The physical connection is created in the method that builds each pooled entry, and nothing besides the wrapper refers to it, so I probably cannot be sure that closing through the wrappers reaches every one. I will keep a separate list of the physical connections at the point where each is created, right next to pool.Add. A helper closes them all and empties the list. Close calls it, and Reset calls it after pool.Clear and before Initialize, so the new connections start a fresh list. The main connection is never added to this list, so it stays open. Some connections may be closed twice, once through the wrapper and once directly, so I still need to check that calling Close twice is harmless.

Return casts with as and then reads dconn.Pool. When pooling is disabled the main connection is not a DbConnectionFromPool, so dconn is null and this throws. An early return is enough. The sibling pool implementation needs the same two fixes. Tests should check that Return(mainConnection) does not throw, and that after Close or Reset every connection the pool created is closed.